The print-group test only checks how many pages the generated PDF reports. A PDF with the right page count but blank or nearly empty pages still passes, so a regression where printing emits empty frames goes unnoticed. The test should also confirm that every page actually carries drawn content. It should also cover a configuration that produces more than one page: a project with cross bracing set up, printed as the configuration group. That way multi-page output is shown to be both complete and non-empty, not just counted.

Right now PrintGroup_WritesAPdfOfItsPages prints a new project through mnuPrint with one of three radio choices and sets CurrElementIndex to a given position. It then runs pdfinfo on the newest PDF and asserts that its output contains the "Pages:" line with the expected count. That proves the PDF exists and has the right number of pages, but it says nothing about what is on them. Every current case expects a single page, so the multi-page path of the configuration group is not exercised either.

I want to rasterize the PDF and measure ink instead of asking pdfinfo. A small helper will run pdftoppm with -png at a low resolution (-r 50) into a fresh temp folder and wait for it to exit. It then reads the PNGs in name order, so page order is kept, and for each one counts pixels with brightness below 0.5 inside the middle half of the page. Sampling only the central region skips the frame and margins. The frame is probably drawn on every page anyway and would make an empty page look inked. The helper returns one count per page, so the array length replaces the pdfinfo page count. I then assert that each page has at least 100 dark pixels. That threshold is loose enough to survive font and rendering differences at 50 dpi, yet a page with only a border should fall under it. GetPixel in a loop is slow, but at this resolution the page images are small, so that is acceptable in a test.

For the multi-page case I add a crossBracing flag to the theory. When it is set, the test goes into wInput_Manuell, picks a 16 bar diameter in cboStabDurchmesser, and clicks radKreuzverband. It sets numKV_Breite to 3000 and numKV_Hoehe to 4000, then clicks Btn_Cal so the element is calculated before printing. With radKonfiguration at position 1, that should give two pages. The existing three cases keep their expectations and pass False.

Some edge cases need care. If pdftoppm is missing, Process.Start throws; if it fails, the folder stays empty and the length assertion fails, which is a clear enough signal. The temp folder is not cleaned up, which is tolerable for tests. I still need to check that the test project references System.Drawing and that Bitmap works in this environment. I should also confirm that the control names used through M are the ones on the manual input form.